When printing transcripts for several selected students, the rows hidden to trim each student's unused course space don't end up on that student's own sheet. Every printed transcript should hide its own unused rows so each sheet's layout is correct.

The print script builds one sheet per student in the cell control. For each student it counts course rows into rowNo, adds 4 in one branch, and then emits cWeb.SetRowHidden(rowNo,23) to hide the rest of the section. SetRowHidden takes no sheet argument and acts on whatever sheet is current. Nothing before it makes the student's sheet, held in the sheet variable, current. So the hiding probably lands on some other sheet, and a multi-student print leaves the wrong rows hidden or shown. The fix is to emit cWeb.SetCurSheet(sheet) just before each SetRowHidden, in both places this happens in the file.

I could instead track which sheet is current and switch only when it changes. That is fragile, because other calls in the script may change the current sheet, while an explicit switch right before hiding always holds. The same pattern exists in the sibling print pages, so each needs the same switch. A test should select two students and check that the second student's SetRowHidden is preceded by SetCurSheet(1).